The first-run interstitial ad should appear once per app launch. Today it shows again every time the scene reloads, which spams players and is not what "show on first run" means. Reloading the scene must not trigger another first-run ad, and a test should guard this.

In GMHZ_Show.OnEnable, the ad is shown when show_on_first_run is set and first_time_shown is false. Nothing ever sets first_time_shown to true, so every enable shows the ad again. That happens on each scene load, and probably on every OnEnable as well. The fix is to set first_time_shown to true right after ShowNow() in that branch. Because the field is static, it lasts across scene reloads, but it starts fresh on a new app run, which is exactly the scope we want.

In AdsShowOnTheFirstRunAndOnTheirTimer, the static survives across tests in the same process. So the test first has to reset first_time_shown to false through reflection, since it is non-public, to act like a fresh launch. It should then check that the first Load prints "ad shown" and that a second Load does not. The timer checks that follow should still work as before.